With protection active and freeze stacks built up, the magic attack damage bonus scales badly once more than one copy of the item is held. The whole multiplier, base included, gets multiplied by the copy count, so two copies roughly double magic damage. Only the bonus portion should scale with copies.

Right now, when _protectionActive is set and _freezeStacks is positive, bonus is the stack count times MagicPercentPerFreeze. The code then attaches a Percent MagicAttackDamage value of (1 + bonus) times ItemCopies.CountAtLeastOne(ItemName). The base 1 sits inside the product, so two copies with two freezes give 2.16 rather than 1.16. The comment even gives that example, so the bug is written into the documentation as intended behavior. A Percent value of 1 is probably the neutral multiplier, and scaling it is what breaks stacking.

The fix is to multiply only bonus by the copy count and add 1 afterward. I also rewrite the comment so its examples read 1.08 for one copy and 1.16 for two. The bonus > 0 guard stays as it is, so nothing gets attached when there are no stacks. CountAtLeastOne keeps a single copy behaving as before. A test should check that one copy gives 1 + bonus and two copies give 1 + 2·bonus, never a doubled base.